The blend and clip slot code is hard to follow. The weight and speed input ports are looked up by bare numbers. The flag that remembers whether playback ran backwards has a one-letter name. Nearby sync code misspells its normalized speed and time fields and uses a misleading "extra" name for an absolute speed. I want these read clearly, with no change to behavior.

Today `InputWeight` reads `Inputs[0]` and the speed getter reads `Inputs[1]`. Both return `m_fInputWeight`, or `Mathf.Lerp(BaseSpeed, MaxSpeed, m_fInputSpeed)`, only when that port has a link. Otherwise they fall back to 1.0 or `BaseSpeed`. The literals say nothing about which port is which, so I am giving the indices names, `mc_nWeightInputPortIndex` and `mc_nSpeedInputPortIndex`. These constants must be defined as 0 and 1, or the meaning changes. I am leaving the `Inputs.Count > 0` and `Inputs.Count > 1` guards as they are. They still have to match the indices, so anyone who later renumbers the ports must update the guards too.

In the sync branch, the local `b` records whether `fFinalSpeed` was negative. That sign has to survive `fFinalSpeed` being replaced by `GetMaxTime() * oBlendToSyncGraph.SyncNormalizedSpeed`. Calling it `bReversed` states its purpose. The related sync graph code renames `m_fSysncNormalizedSpeed` and `m_fSysncNormalizedTime` to their correctly spelled forms, and `extraSpeed` to `absoluteSpeed`. The public `SyncNormalizedSpeed` property keeps its name, so callers here are unaffected. Tests should pin the existing behavior. With no link, weight is 1.0 and speed is `BaseSpeed`. With a speed link, base 1, max 2 and input 0.5 give 1.5. Under sync, a negative speed stays negative after the synced magnitude is applied.